The shared libraries this screen depends on have been renamed from the IdealSoft prefix to JaltaRio. That covers the data classes, the helper functions and the WPF controls, including the popup state enum and the configurable layout item type. The layout print settings control still refers to the old namespaces and type names, so it no longer builds against the current libraries. It needs to compile and behave exactly as before against the renamed assemblies. The help popups must still open one at a time, and the check for layout items that overflow the page must work the same way.

Right now this control imports IdealSoft_Classe_Dados, IdealSoft_Funcoes and IdealSoftControls. It refers to two types from those libraries by their old names. The four help-button handlers compare a popup's Situacao against IdealSoftPopup_Situacao.Fechado. Each one keeps a Static popup instance and only builds and shows a new one when none exists or the last one has been closed. The page-size check casts every entry in Tela_Pai.Grid_Layout.Items to IdealSoftLayoutConfiguravelItem. It then picks out the items whose Linha_Inicio plus Altura is greater than Altura_Maxima, or whose Coluna_Inicio plus Largura is greater than Largura_Maxima.

The libraries now expose everything under the JaltaRio prefix. Once the old names are gone, those imports and type references fail to resolve. The other screens that move to the new libraries at the same time get the same treatment. These include NfeDestinadasScreen, UC_Operacoes_Geral, UC_Funcionarios_Filiais and ContasPagarReceberLancamentoGeral, and all of them switch to JaltaRioPopup_Situacao and the JaltaRio imports. This file has to follow the same pattern so the solution builds.

I'm doing a plain rename, with no logic change. Each old identifier gets its JaltaRio counterpart: the three imports, JaltaRioPopup_Situacao.Fechado in all four help handlers, and JaltaRioLayoutConfiguravelItem in the LINQ query. I could add Imports aliases that keep the old names pointing at the new types, which would shrink the edit. But that would leave this file different from the sibling files, which use the new names directly, and it would hide the rename from future readers. A type-forwarding shim in the libraries would also be possible, but it is not my call from this file, and the other screens are clearly being edited rather than shimmed.

The S9_* imports are untouched, since those namespaces are not part of the rename. The Static single-instance logic, the Mostrar calls with their anchor buttons, and the overflow comparison all stay exactly as they are. That includes the strict greater-than bounds on Altura_Maxima and Largura_Maxima. The cast in the query matters. If Grid_Layout.Items ever holds something other than the renamed item type, the From ... As clause would fail at runtime just as it did with the old name, so nothing new arises there. I should still check that JaltaRioLayoutConfiguravelItem keeps the Linha_Inicio, Coluna_Inicio, Altura and Largura members. I should also check that the popup enum still has a Fechado member. Both are probably straight renames, but that is worth confirming.

Beyond this file, the project references have to point at the renamed assemblies. Any XAML namespace mappings that use the old controls namespace need a look too, because the code-behind won't compile against controls the XAML can't find. A project-wide search for remaining "IdealSoft" tokens is the quickest way to catch what I miss.

For verification, the build succeeding is the main signal. After that, a quick behavioural check is enough. Clicking a help button twice should open only one popup. After closing it, clicking again should open a fresh one. A layout whose items spill past the chosen page dimensions should still be flagged, while one that fits exactly at the edge should not.